An option calculator obtained from GetOptionCalc.GetOptionItemCalc() with no pricing model set through SetPricingModel cannot price or compute implied volatility. Pricing throws a NullReferenceException. It should fall back to a sensible default model, Black-Scholes unless configured otherwise, so a fresh calculator works immediately.

Right now InitEstimator only builds the IV estimator and forces the Simple branch. The theoretical-price path calls InitEstimator when pricingModel is null, and its own comment says the next line then throws NullReferenceException. The IV path passes pricingModel to estimator.CalcIV as it is, which is probably null when SetPricingModel was never called. The fix belongs in InitEstimator, because both paths already go through it. When pricingModel is null, it should create one with GetOptionCalc.GetOptionPricoing(OptionPricingModel). That is BSM unless OptionPricingModel names BAW. A model set explicitly through SetPricingModel must not be replaced. I also need to update the stale comments in both callers.

The test creates a calculator without setting a model and checks the textbook Black-Scholes call price of 10.4506 for S=K=100, r=5%, sigma=20%, t=1. It also runs the reverse direction: a fresh calculator should recover sigma 0.2 from the put price 5.5735, to three decimals.